The shared framework this game builds on has renamed its Coco-prefixed types to a Tallenor prefix: the scene-manager controller interface and base class, the global defs, dress controller, ad reward controller, platform settings and gesture type. The main game controller still refers to the old names, so the project no longer builds against the updated framework. The controller should compile against the new names and behave exactly as before, including scene switching, music toggling, ad and analytics calls, and where saved images are cached, so nothing changes for players.

The main controller sits at the centre of the scene flow. It implements the scene-manager controller interface explicitly: OnSceneWillEnter, OnSceneDidEnter, OnSceneWillExit and OnSceneDidExit set the flags that SceneSwitchTransition polls, and the gesture recognizer and root-transform properties are exposed through the same interface. Beyond that it reaches into the framework's global defs for the music setting, AddChild and CleanUnusedAssets, into the platform settings for the low-end and high-end checks and the default image format, into the dress controller and ad reward controller singletons, and it takes the gesture type enum in its gesture-prompt methods.

All of those are framework types whose Coco prefix has become Tallenor. Nothing about their behaviour is meant to change, only their names, so this controller has to follow. Because the interface members are explicit implementations, each one is qualified by the interface name. Every qualifier and every parameter of the scene-manager base type has to move to the new name, or the class stops satisfying the interface and none of the callbacks compile. The parameter type of GesturePromptResetIcons and GesturePromptGestureUsed changes too, and callers probably already pass values of the renamed enum.

I'll do a straight rename of identifiers in place and leave the logic alone. I could add a type alias or a small adapter to keep the old names alive, but that would leave two names for the same thing across the codebase. The scene managers are already moving too: their MainController overrides now use the new interface type, and they call the shared dress and ad controllers by the new names. A half-renamed project would be harder to read than a clean one. The order of the SceneSwitchTransition waits, the interstitial cooldown check, the music setter's early return, and the handling of UIPlaySound components all stay exactly as they are.

Some things carry the old brand and must not be touched. The cached image path built from temporaryCachePath still ends in "/CocoPony2." plus the default image format. That string is a file name, not a type, and renaming it would point saving and sharing at a different file. Analytics event names such as "Cover_Page" and "Map" stay as they are so reporting keeps working. The file also has a RenreRia.SceneManagement using directive. Whether the namespaces themselves change is a separate question, and I'll leave them unless the framework moved them.

Other places also need a look. Every other class that implements or consumes the scene-manager interface, holds a shared dress controller reference, or calls the ad reward controller must switch over in the same change. Prefabs or serialized references that name the old component classes may need checking as well. One example is the GetComponent lookups for the role idle animation player and the UI transition player that other managers perform. I'll search the project for any remaining Coco type references after the edit, being careful to separate them from string literals.

There's no logic to unit test here, so the check is behavioural. The project must compile with no remaining references to the old type names. A scene switch from the main scene to the map must still complete, which shows the explicit interface callbacks are wired and the polled flags still get set. Toggling music must still mute the dress sound effects, the AudioSource, the scene sound and the UIPlaySound components. The cached photo path must come out byte-for-byte the same as before.